The album mapping helpers carry explicit casts to Int64/long on values that probably already have that type. The casts add noise and trigger redundant-cast warnings. The helpers should read plainly, with the same mapped values for albums and moment albums as today.

When building the person-album collection, the helper sets CreateTime by casting personAlbum.CreateTime with (Int64). The moment-album mapping likewise casts momentAlbums.CreateTime with (long) before passing it to ToMomentDatetime. These are probably identity casts on a long field. They add nothing except clutter and analyzer warnings. Other parts of the codebase are being cleaned the same way: casts on JObject indexers, on the result of CreateWebRequest, and on an upload ContentLength. So this is one consistent sweep rather than a behaviour fix.

Dropping a cast is only a no-op if the source type already converts implicitly. If CreateTime were nullable or wider than long, the assignment would stop compiling, and the build would catch it. If it is long or int, the result is identical, so I leave the mapping logic untouched. A test should check that CreateTime and CreateDataTime for a sample album come out the same as before.